When the login form is opened with command-line arguments giving the company, web address and user (the "-c", "-w" and "-u" switches), those values are ignored. The form shows the saved settings instead. A launcher or shortcut that passes these arguments should have them appear in the login fields, so users don't have to retype them.

In the form's load handler, when Tag holds a string array with more than six entries whose slots 0, 2 and 4 are "-c", "-w" and "-u", the code copies ss[1], ss[3] and ss[5] into txCompany, txUrl and txUser. Further down, the same handler unconditionally sets txUrl, txCompany and txUser from FormBase.GetAppSet("Url"), "Company" and "User". Those later assignments overwrite whatever the argument branch set, so the command-line values never survive. That is the whole bug.

I'll track whether the argument branch matched with a local flag. Then I'll skip only those three GetAppSet assignments when it did. Moving the argument block after the settings reads would also work, but the block may do more inside the try than the visible part shows. Guarding the three lines is the smaller change. The other settings, such as CanOffPos, Flag and FlagOff, should still load as before. A test should launch with a valid argument array and confirm the three fields keep the argument values. It should also confirm that a missing or malformed array still falls back to the saved settings.